Formatting a price with its currency currently means wrapping the value in a static helper call, e.g. GetPriceWithCurrency(amount). Callers want to write amount.GetPriceWithCurrency() and price.GetPriceWithCurrencyOMR() directly on the value, so price formatting reads naturally throughout the UI code.

Both GetPriceWithCurrencyOMR and GetPriceWithCurrency are plain public static methods in a static helper class in Selfcare.Utils. The OMR variant picks the iOS or default localized format string based on Globals.OPERATIVE_SYSTEM and formats the price into it. The double variant, per its comment, trims to up to three decimals without trailing zeros before formatting. The call shape is the only complaint. Turning the first parameter of each into a `this` parameter makes them extension methods on string and double. Their behaviour does not change, and existing static-style calls still compile. I prefer this to wrapping them in a new type or adding instance helpers, because it is the smallest change.

For this to work, the enclosing class has to be static and non-nested, which it probably is, given the static _languageManager field. I still need to check that. Call sites in other files can then switch to the fluent form where the namespace is imported. Because a `this string` extension shows up on every string, I'll keep the names specific so they don't clutter IntelliSense. A test should confirm that 1.5.GetPriceWithCurrency() gives the same output as the static call, and that the OMR form still follows the platform format.